The interface members that every pet screen (ChangePetUI, SelectPetUI, WashPetUI, PetGradeUpUI, SkillUpUI) implements are misnamed. `selectPetIndex` holds a `PetBaseInfoDto`, not an index. `selectPetIndexList` holds a list of those objects, not indices. The names mislead anyone reading or extending the pet UI code, especially where a real selection is copied from one screen to another. I want these two members renamed across the interface and all implementers so the names say what they hold: the selected pet and the selected pets. Behaviour must stay exactly the same.

In this class, `selectPetIndex` is a property of type `GameLogical.GameEnitity.PetBaseInfoDto`. It forwards straight to `gameGlobal.g_petUI.petGradeUpUI.gradeUpPetIndex`. `selectPetIndexList` is a `List<PetBaseInfoDto>` backed by the private `SelectPetIndexList` field. Neither one is an index. The class uses them to pass the chosen pet to `PetUIComman.ShowSelectPet`, to decide whether to show the "已选择" count label, to fill `neededPetList` in `ShowNeededPet`, and, on "OKButton", to compare the list's `Count` with `curSelectPet.count` and collect ids into `strList`. The names suggest integers, so readers probably end up checking the type before trusting any comparison like `sourcePetList[i] != target.selectPetIndex` in SelectPetUI.

These are members of `SelectPetInterface`, so renaming them only here would break compilation. The interface declaration itself, which I expect is in one of the files not listed, has to change in the same step. Every implementer has to change with it: SelectPetUI, WashPetUI, PetGradeUpUI, SkillUpUI and this ChangePetUI. So do callers that go through the interface. Examples are SelectPetUI's `(scrPanel as SelectPetInterface).selectPetIndexList` and probably `PetUIComman.ShowSelectedPetDetail`, which receives `(SelectPetInterface)this`. I'll search the project for every remaining occurrence of the old names, including any in PetUIComman.

I'm choosing `selectedPet` and `selectedPets`. The code suggests other options. One is to reuse the backing names like `gradeUpPetIndex` or `eatPetIndexList`, but those are screen-specific and also carry the misleading "Index". Another is to add new members and leave the old ones as forwarders, but that keeps both names alive in an interface that is only implemented inside the project. A straight rename is cleaner. I'm deliberately leaving the backing fields (`SelectPetIndexList`, `gradeUpPetIndex`, `selectIndex`, `eatPetIndexList`) alone. This keeps the change limited to the public surface, and those can be renamed separately if wanted.

The main edge case is reflection or string-based lookups. NGUI event wiring or serialized Unity references could name a property by string, and a rename would break those silently. I'll grep for the old names as string literals too. `ChangePetUI.selectedPet`, like WashPetUI's, still reads and writes PetGradeUpUI's `gradeUpPetIndex`. So all three screens keep sharing one selected pet, and that sharing stays as it is. The null check on `selectedPet` before showing `SelectNum` is unchanged in meaning, and so is the count comparison gating the mutation request.

Since this is a pure rename, the real check is that the project compiles and no reference to the old names remains. A behavioural test should confirm a few things stay the same. Opening ChangePetUI with a pet selected still shows "已选择：n/count". Opening it with no pet selected takes the else branch. Pressing OK sends the ids only when the list count equals `curSelectPet.count`. SelectPetUI still copies the source screen's list into its own, rather than aliasing it, when `isSelectOne` is false.